Two nested generator classes in ArmMove have opaque names, `jr` and `jt`. Nobody reading the code can tell what they do. They should get descriptive names that say which coroutine each drives, so the arm animation code is easier to follow and maintain.

ArmMove holds two nested generator classes, `jr` and `jt`. Both derive from GenericGenerator<WaitForEndOfFrame> and both store an `owner` ArmMove passed to their constructors. From how they are used, `jr` probably carries the body of the start-SS animation routine, and `jt` probably carries the simple swing routine. I'll name them StartSSAnimatActualGenerator and StartSimpleSwingGenerator so each name matches the routine it backs. I'm keeping the change to a rename. The constructors change with the class names, and `owner`, the base class and the bodies stay as they are. `jr` is partial, so any other partial declaration of it needs the same new name, or it will split into a separate type.

I also have to check every `new jr(this)` or `new jt(this)` call site, probably in the methods that start these coroutines. That matters most when they live in another part of the partial class, because a single missed reference breaks the build. `jt` carries [System.Serializable], so I should check whether anything serializes it by type name. The test that matters is that the project still compiles and that both arm animations still run as they did before.